Before a Smart.Blazor component first renders, reading back an enum property such as a tab layout group's Orientation or Position gives the built-in default, even when a value was just assigned. Components should report the value that was assigned, before render as well as after, so pre-render reads match what was set.

Right now the Orientation and Position getters call GetPropertyValue and map the string through EnumMapping only when Rendered is true. Otherwise they fall through to a fixed default. A setter can store a value before render, but the getter ignores it until the element exists. The fix is to read the stored value whenever one is present: the condition becomes Rendered or HasPropertyValue for that property name, using "orientation" and "position" here. I prefer this over dropping the Rendered check altogether. With nothing stored, the lookup would build a key from an empty or null string, and that probably fails in EnumMapping.

The same gate appears across many components: Disabled, Style, ClassName, Scrolling, ExpandMode, CheckMode, CloseButtonPosition and others. They all need the same edit, and their comments need updating so they no longer say the value is ignored before render. A test should cover three cases. First, assigning Position before render reads back that Position. Second, an unassigned component still returns the default. Third, behaviour after render stays the same.